The dispid setter for Delphi methods and properties checks whether the incoming value is null or whitespace in two separate places, using the same inline expression each time. I'd like that duplication gone so the emptiness rule is stated once and cannot drift between the two uses. Behaviour should stay the same.

Right now the setter tests `value == null || value.Trim().Length == 0` twice. The first time is in the branch for a new property dispid, where a blank value returns early before `startPos` is stepped back one position. The second time is when building `sValue`, where a blank value gives an empty replacement and anything else gives `prefix + "dispid " + value.Trim() + ";"`. If someone later changes one copy, for example to treat some other input as blank, the two could disagree. Then a property might skip the early return but still be handed an empty string, or the reverse.

I'll compute a single `isBlank` local right after the member-kind guard and before opening the updater, and use it in both places. A helper method would be heavier than this calls for. `value` isn't reassigned between the two uses, so one evaluation is enough. A test should cover null, empty and whitespace-only values, which should remove or skip the dispid. A padded value such as " 5 " should produce a trimmed "dispid 5;".